When a player without the rage item taps DragonTrial's rage button, the GetViolentModel pop has to show properly: its background visible and textured, and a gem button in place of the use button. Tapping the gem button must close the pop and open the Iap store, so the player can get what they need. Nothing checks this flow today.

The test suite covers many window flows, but nothing covers GetViolentModel, which DragonTrial's rage button opens for a player lacking the rage item (835). I want a test that opens the window directly through m_game.Open with an empty Hashtable. It should find the "bg" transform (searching inactive children too), assert that it is active in the hierarchy and carries a UITexture, then find "go_gem_btn" among the active children. Clicking it should lead to Iap_uiwindow being open and GetViolentModel_uiwindow closed, polled with PlayerLoop.RunUntil for up to ten seconds.

Opening the window directly rather than going through DragonTrial keeps the test focused on the pop itself. The gem button lives on its own tab in place of the use button, so I look it up among active transforms only. This confirms it is actually showing. Single() also pins down that exactly one such button is active. Any fix that makes the background or button appear probably lives in other files. Cleanup in the finally block closes both Iap and GetViolentModel, so a failure leaves no stray windows behind.